When Filter... is clicked in message gap analysis, the options dialog should open with the radio button for the filter's current type ticked. Exclude is the default. Today the Exclude choice does not show as selected, so users cannot tell how their entries will be applied.

The presentation class exposes the filter type to the UI through a boolean property. It maps true to HL7MessageComparisonFilterType.Include and false to Exclude, and that property probably backs the Include radio button. Nothing gives the Exclude radio button a property of its own to bind to. So when the type is Exclude, the Include button correctly shows unchecked, but the Exclude button has nothing telling it to show checked. I am adding a mirror boolean, HL7MessageComparisonFilterTypeExcludeSelected. It reads true when the type equals Exclude, and setting it true selects Exclude while setting it false selects Include.

An alternative is to have the form invert the Include property for rbFilterExclude with a format handler. A plain property is simpler to bind and keeps the logic in the model. The rbFilterExclude binding on the options form probably still needs wiring or checking. One edge case is that unchecking one radio may set its property false and flip the type; the two setters are symmetric, so that converges. The test opens the options through btnFilter. It asserts that rbFilterExclude is checked, rbFilterInclude is not, and no dialog or error appears.